The provider code that stores scenario images and creates machines is full of casts that add nothing: timestamps are cast to long before being scaled into DateTime ticks, and a target-info value is cast to the type it already has before being passed to machine creation. The noise makes these spots look like they convert something when they do not, and it hides the cases where a cast would really matter. I want these redundant casts dropped from this file, with every stored image creation time and every created machine exactly as before.

In this file the image CreateTime is computed in five places from snrData.timeUpdate or scenarioData.timeUpdate. The value is multiplied by DateBase, and the ticks of 1970-01-01 00:00:00 are added on top. The existing comment describes the result: timeUpdate 86400 gives 1970-01-02 00:00:00, with an unspecified Kind. Each call casts timeUpdate to long first. Separately, the collection path builds a Machine of type MachineType.DNA and passes targetInfo to CreateMachine with a cast to DpmTgtData. The sibling changes in other files do the same kind of cleanup: a (string) cast on MacAddress in log messages and (object) casts on null checks.

The (long) cast only earns its place if the multiplication could otherwise be done in 32 bits. If timeUpdate is already a long, the cast does nothing. If it is an int but DateBase is a long, C# promotes the int operand anyway and the product is identical. The one case where dropping it changes behaviour is when both timeUpdate and DateBase are 32-bit. Then the product would be an int and would overflow for any realistic epoch value, or fail to fit the DateTime(long) constructor the way the code intends. So before I touch these lines I check the declared types of timeUpdate on both scenario data types and of DateBase. I expect at least one of them to be long, since the cast reads as purely defensive, but I do not take that for granted.

For the CreateMachine call, removing the cast is checked by the compiler. If targetInfo is declared as DpmTgtData, the cast is an identity conversion and nothing changes. If it is a base type or object, the call stops compiling rather than silently changing meaning. The one subtlety would be an overload of CreateMachine taking the wider type. Then dropping the cast would quietly pick a different method, so I look at what overloads exist.

I deliberately keep the arithmetic in its current form. I am not rewriting the computation with a Unix-epoch helper, and I am not adding a DateTimeKind, because either would change the stored Kind or the rounding. The comment explicitly records an unspecified Kind. The five sites stay textually parallel, with the same expression each time, so a later consolidation stays easy. That is left for another day.

Nothing else needs to change for behaviour. A test should pin the conversion for a known timestamp. For example, timeUpdate 86400 must still give 1970-01-02 00:00:00 with an unspecified Kind. A large timestamp, well past what 32-bit multiplication would hold, should also come out right, so that any type change to timeUpdate or DateBase causing overflow is caught. For the collection path, a test that the created machine is still MachineType.DNA and is filled from the target data confirms the CreateMachine call binds as before.